In the ReUDP handler-exception test, the first message is taken into a local `first` that is never read. This leaves an unused variable and a compiler warning, and it suggests the test checks the first message's content when it does not. The test should plainly ignore that value.

The test attaches a `Recive` handler that adds each decoded payload to a `BlockingCollection` and throws `InvalidOperationException` when the count is 1. It then sends "Sense:1" and asserts that `TryTake` succeeds within 5000 ms. It captures the item as `first`, but nothing reads it. The actual check comes next: after "Sense:2" is sent, the second take must return exactly "Sense:2". That shows the receiver survives a handler throwing. The unused local probably triggers an unused-variable warning, and it misleads readers.

I could assert that `first == "Sense:1"`, but that adds a check the test was never about. All the test needs from the first take is that something arrived. A discard (`out _`) says this directly and keeps the same behaviour: the take still blocks up to 5000 ms, and the assertion on the second message stays as it is. Nothing else in this file has to change. Separately, a comment in another test is being reworded to describe what the commands do once the board stops sending status.